The competition database setup and the image database handling in DrataTro use their own SQLite wrapper. The shared EvvaTor library now provides one for these SQLite databases. DrataTro should use that shared class too, so there is one wrapper to maintain instead of two drifting copies.

Right now WTBCreateDatabase keeps a WTBSQLite field. It creates the empty file, builds a connection string, constructs a WTBSQLite with the file and that string, and runs the CREATE TABLE WETTBEWERB command through executeCommand. The competition class also holds a WTBSQLite for Bilder.db, exposes it through the Sqlite property, and builds a fresh one in writeDBInfo. The EvvaTor namespace already has BSWSQLite, which TALDENOAutorCreateDatabase uses with a single file argument and with executeCommand and close. So the local wrapper duplicates it.

I am replacing every WTBSQLite reference with a fully qualified EvvaTor.BSWSQLite and not adding a using directive. That keeps the origin obvious and avoids name clashes. It only works if BSWSQLite offers both the one-argument and the two-argument (file, connString) constructors. I still need to check that in EvvaTor. Once nothing references WTBSQLite, it can probably be removed. Callers of the Sqlite property now get the new type, so their call sites need a compile check. A test should create a new competition database and confirm that the WETTBEWERB table exists with the expected columns, and also confirm that Bilder.db opens.